Typing in the machine list search box crashes the page whenever any machine in the list has no manufacturer set. Searching should keep working for every machine, matching on name alone when the manufacturer is missing, instead of throwing.

Two search paths filter machines with the same predicate. One is the text-changed handler over `_machineListViewModel.MachineList`. The other is the query filter over `chipFilteredList`. Both match on `Name` or `Manufacturer` and call `Manufacturer.Contains` directly. When `Manufacturer` is null, that call throws a null reference exception. So one incomplete record breaks search for the whole list. The fix is to make the manufacturer test null-tolerant with a null-conditional call, and treat a null result as "no match" so the name check still decides. I'd rather keep this local than substitute empty strings in the model, since other code may depend on null meaning "unknown".

The ordering step in the text-changed handler also uses `m.Manufacturer` as a key for `customOrder.ContainsKey`. A null key there probably throws too, so that path needs a look. Tests should cover both search paths with a machine whose manufacturer is null. That machine should be found by its name and not matched by manufacturer text. Searching must not throw.